Several fields and locals in the add-in have names that say nothing about their purpose. Examples are webB for the moderator client window, m_check for the connect-in-progress flag, and a tick count named as milliseconds. Rename them so the code reads correctly, with no change in behavior.

The WebBrowser form clears its owner's webB field in FormClosed when that field still points to itself. UserEventHandler keeps the window in webB so it can reuse it across launches. OCICommandHandler.Uninitialize closes it through the same field. The name webB reads like a browser control, but it holds the whole moderator client window. I'm naming the field moderatorClientWindow. The same sweep renames m_check to m_ConnectInProgress, bridgeid and confid to m_LastDeletedBridgeId and m_LastDeletedConfId, recurIProperty to recurPattern, and sendMessage to SendGetConferenceListRequest. millisecondsSinceEpoch holds DateTime.Now.Ticks, which is neither milliseconds nor epoch-based, so it becomes ticks.

This is a pure rename, so every reference has to move together. That covers the field in UserEventHandler, the launch code, Uninitialize, and this form's FormClosed handler and doc comment. The identity check in FormClosed stays as it is, so the next launch still builds a new window. The keep-alive timer condition also has to pick up the renamed flag. The build is the main check. A quick test should still show that closing the window nulls the field and that relaunching creates a fresh form.